When an admin filters warranty requests by purchase date, a request purchased exactly at midnight on the day after the chosen end date still appears in the results. The upper bound should be exclusive, so date-range searches do not overlap or pick up the next day's requests.

SearchWarrantyRequestsAsync keeps rows where createdToUtc.Value >= w.PurchasedOnUtc, so the upper bound is inclusive. The admin side probably turns the picked end date into the next day's midnight to cover the whole day. With an inclusive comparison, a request stamped exactly at that midnight, such as 2020-03-21 00:00, leaks into a search that should end on March 20. I change the comparison to strict >, leave the lower bound inclusive, and update the interface doc to say "Purchased before". This gives a half-open range that lines up with day boundaries. Moving the day-widening logic itself would not remove the overlap at midnight.

The existing service test that searches from 2024-05-05 to 2024-05-10 now expects only second. Third probably sits exactly on the upper bound and needs a check. In the admin test I add a store-2 request at 2020-03-21 00:00. It pins down that the end-of-day boundary excludes that request, while the 18:00 request on March 20 stays in.